Find controls that show their label above the text box are configured inconsistently across the client UI. Some designer files ask for the label position as Above, others as Top, and both are meant to produce the same layout. The map-table find screen, with its "Map From Table", "Map To Table" and the two "Item Contained In" fields, uses Above. I want every find control with a top label, on this screen and the others, to use a single, clearly named setting, so the designer code agrees across forms and nobody has to guess which of the two to pick.

On this find screen, four FindTextControl instances set LabelPosition to FindControlLabelPosition.Above: findTextControlTableFrom, findTextControlTableTo, findTextControlItemFrom and findTextControlItemTo. Elsewhere in the client, designer code uses FindControlLabelPosition.Top for the same purpose, for example findProcedure, faxFindControl and _findPaymentErrorMessageRecipients. Two spellings for one intent suggest the enum carries redundant members. Apart from the name, nothing differs between the forms that use one or the other. The enum is moving to a single explicit member, LabelTop, that reads clearly next to any other label positions and is not tied to either old word. So this screen's four assignments have to change to LabelTop, and nothing else about these controls changes: column names, context keys, locations and label text stay as they are.

I could keep Above and just move everyone from Top to it, or the reverse. But a single new member with a label-prefixed name removes the ambiguity for good, and it stops designer code from drifting back to whichever old name someone remembers. The cost is that every designer file referring to either old member has to change too. That covers the Edit, FamilyHistory, Observation, FNC, Integration and Misc controls, which each set Above or Top. Any file I miss will fail to compile once the old members are gone, which at least makes stragglers easy to find. Non-designer code that compares against Above or Top, probably inside the base find control's layout logic, still needs a look and must be mapped to LabelTop too.

One edge case is that the WinForms designer regenerates these files, so the enum change has to be in place before anyone reopens a form in the designer. Otherwise it may write back an old name. Designer .resx files or serialized settings could also hold the old member names as strings; I need to search for those as well. In one of the Misc files I am also dropping some unused Framework.EntityBase using directives while I am there. That is harmless as long as nothing in the file relies on them.

For verification, the key point is that a control set to LabelTop lays out exactly as Above and Top did, with the label above the text box. A simple check is to build the solution, then open this screen and confirm the four labels still sit above their fields at the same positions. A unit test on the find control's layout could assert that with LabelTop the label's vertical position comes before the text box.